TreeTint throws a null reference when it is placed on a tree that has child meshes but no LODGroup, which breaks scenes that use simpler tree setups. Trees without an LODGroup should still get their snow and tint treatment, with no error.

When there is at least one child, TreeTint calls GetComponent<LODGroup>().ForceLOD(1). With two or more children it calls ForceLOD(2). Neither call checks whether the component exists. A tree with child meshes but no LODGroup therefore throws before it reaches the snowMaterial handling for that child. That work is skipped, and the error probably surfaces in the engine's error log.

I'll guard each ForceLOD call with a null check on GetComponent<LODGroup>() and keep the material logic outside the guard. That way the tint and snow work still runs either way. I could cache the component in a local instead of calling GetComponent twice, but a local null check at each site matches the style of the other guards in this batch and keeps the change small. A test should build a tree with one or two children and no LODGroup, run some frames, and assert that no errors are logged. It is probably also worth checking that a tree with an LODGroup still forces the expected level.